The markdown formatting code is very hard to read and maintain because several of its central types have meaningless, unreadable names: the enum for the kind of inline markup, the enum for the kind of line (normal, code, ordered bullet and so on), the static class that parses and rewrites markdown lines, the helper that runs an organizer over marked text, the markup definition type and the parser settings holder. Every caller has to decode these names. Please give these types clear, descriptive names throughout the project, without changing any behaviour.

The cell-formatting code in this file toggles inline markup across a selected range. It calls the private worker `____x_x____x__xx_xxx_xx_` and the range walker `_x_xxx_x_xxx_________xx_`, and it clears formatting. Every type it touches has an unreadable name. The markup kind is `_x__xxxxxxxx__xx__xx__x_`, and the walker takes it as a nullable, so a null means "clear". The line kind is `___xx_xx_x_xx____xxxxx_x`, which has at least `Normal`, `Code` and `BulletOrdered`. The line parser is the static class `___xx___xxxxx__xxx____x`, and the callback runner is `__xxx___xx_x___x_xxxx__x`. Reading a line like `formatKind == _x__xxxxxxxx__xx__xx__x_.__x_x_x_x____x__x_xxxx__` tells a reader nothing about what is being compared.

I plan to rename the types only. The markup-kind enum becomes `MarkupType`, the line-kind enum `LineType`, the parser class `MarkdownLineParser`, the callback helper `MarkdownRegexHelper`, the definition type used for the parser's static readonly fields `MarkupDefinition`, and the settings holder `MarkdownParserSettings`. I leave member names alone, including enum values, methods such as `_xxxxxx_x__xx__xxx__x_x_` and the reference-replacement constant `__x__x_x___xxxx__x___x_`. That keeps the change mechanical and easy to review. Renaming members too would touch far more call sites at once and would make it harder to confirm that nothing changed in behaviour. I also considered `using` aliases per file, but that leaves the declarations themselves unreadable and every file would need its own alias. Renaming at the declaration fixes the problem in one place.

Because these are pure type renames, the logic stays identical. The toggle still passes true when the kind is either of the two values it checks today. The walker still reads each cell, normalises it through the parser, and strips and reinserts the marker strings. It still runs the helper with the prefix/suffix flag and still rewrites the reference with the same constant. Clearing still calls the organizer with the same arguments: `LineType.Normal`, `_xx_xxxx__x___x_xx_x_x_x.Default`, zeros, empty strings and `SKColor.Empty`. The line-state type `_xx_xxxx__x___x_xx_x_x_x` keeps its name for now, so those references stay as they are.

A few edge cases need care. Some callers in other files use fully qualified names such as `Ixlerio._x__xx__xx__x_x___xx_x_x.___xx___xxxxx__xxx____x`. Those have to become `Ixlerio._x__xx__xx__x_x___xx_x_x.MarkdownLineParser`, with the namespace left as is. The nullable parameter has to become `MarkupType?` and not lose its `?`, or the clear path that passes null stops compiling. Local declarations such as `LineType kind = ...` and `LineType format = isCode ? LineType.Code : ...` need the new name. The parser's file should be renamed to match its class. I should also check whether anything refers to these types by name as a string, for example through reflection, serialization or resources. A rename would silently break that, and the compiler would not catch it.

Beyond this file, the rename reaches the parser class itself, including its `MarkupDefinition` fields and arrays and its style-prefix dictionary keyed by the line enum. It also reaches the line-rendering code that strips markup ranges per `MarkupType`, and the typing handler that renumbers ordered bullets and resolves headings. There are probably further call sites I should find with a project-wide search rather than by reading file by file.

For tests, a clean build is the main guard, because any reference I miss fails to compile. Beyond that, I want behaviour tests that pin the current output. Toggling each markup kind on a multi-cell range should produce exactly the same cell text as before, with and without prefix or suffix markers. Clearing formatting should reset cells to normal. An ordered-bullet line should still renumber only when the line is not already `BulletOrdered`.